Past the dead zone, pushing the stick left or back behaves wrongly. Negative input is not mirrored around zero the way positive input is, so full left or full back tilt does not come out as a clean -1. Both axes should respond symmetrically in both directions.

Right now, once input is past the dead zone, h and v are both rescaled as (x - deadZone) times (1 + deadZone/(1 - deadZone)). That works for positive input: a value at deadZone maps to 0 and a value of 1 maps to 1. For negative input it breaks. The code subtracts deadZone when it should add it, so a value at -deadZone maps to -2·deadZone·scale instead of 0. That is a jump at the edge of the dead zone. Full negative tilt also overshoots past -1. For h the overshoot grows further, because h is then squared with its sign kept.

The fix is to subtract Mathf.Sign(x)·deadZone, so the offset always points toward zero and the curve becomes an odd function. I keep the existing scale factor as it is. The alternative is separate branches for negative values, but that duplicates the formula for each axis. The same fix goes in both the h path and the v else-path so the axes stay consistent, and the comment should now cover both signs. Mathf.Sign returns 1 for 0. That only matters if 0 can reach this rescaling, and the surrounding dead-zone check probably filters small values out first, so I should confirm that check. Tests should check that ±deadZone maps to 0, that ±1 maps to ±1, and that h = -0.6 gives -0.25 after squaring, exactly mirroring the positive case.